Several local variables in the creature patch code carry names that no longer describe what they hold, and that makes the ownership and hover logic hard to review. A method handle for the hover text is called "beingLookedAt". A MonsterAI is called "follow". A follow target is called "wrapper". A player ID is called "follower". The saved follow name is "fallback", the trust value is "mood", and the keybind strings are "key" and "key2". I want these renamed so each one says what it holds, with no change in behavior. The same cleanup is happening in the neighbouring networking and loyalty code.

In its present form the patch installer resolves Tameable.GetHoverText into a variable named beingLookedAt. It null-checks that variable along with the other required methods and then patches it with HoverPrefix, HoverPostfix and InteractFinalizer. The name hints at a different game hook and not at the hover text. The other handles are named after what they target (interact, command, tame, consume, input), so I'll call this one hover.

The summon validation path fetches a MonsterAI into a variable called follow and then reads GetFollowTarget from it to find the summoner. With a name like follow, the local reads as though it were already the follow target, which it is not. I'll call it monster. In the staff limit candidate code the result of GetFollowTarget sits in a variable called wrapper. Nothing is being wrapped there: it is the follow target, and the code checks it for a Player component. followTarget is the honest name.

Most of the confusion is in the hover text builder. follower holds player.GetPlayerID(), which is the hovering player's own ID, not someone following. fallback holds GameAccess.SavedFollow(data), the game's saved follow name. mood holds the result of Loyalty.Display, and the code prints it as "Trust N%". The next condition tests mood is not null before it shows the real CompanionMood text, so two different ideas share one name. key and key2 are the Inspect and QuickFollow bindings. I'll rename these to playerId, savedFollow, trust, inspectKey and followKey. The same names then flow through ControlState, AllowsCommands, CanControl, CanFollow and the Owner/Borrower comparison that picks between "Stay", "Borrow and follow" and "Follow me".

The alternative is to leave the names alone and add comments, and I'd rather not. The comments beside this code already describe intent well. What misleads the reader is the identifiers themselves, and any comment would keep fighting them. I also considered pulling the hover branch into helpers. That would change structure in a rename-only pass and make review harder, so I'll keep every expression and condition as it is.

The edge cases are all about not changing meaning while renaming. The trust-gated mood line must still depend on the trust value being non-null. The inspect line is still appended only when Settings.Menu is on. The early return from AllowsCommands still has to come after the inspect line. The zero-player-ID early return in the staff limit code stays as it is. One shadowing risk needs checking: the staff limit method already binds `player` through a pattern, and the hover method has its own `player` parameter. The new names must not collide with either, and I think playerId and followTarget are free in those scopes. The companion files get the same treatment: sample/sampleStored/sampleFollow, the pet RPC's playerId (which is really a ZDOID), gain versus elapsed, and player_id. Those renames should stay purely local as well.

No test should notice this change. The things to hold steady are the hover output for owner, borrower and unclaimed viewers, with and without the menu setting. The thrown MissingMethodException should also stay the same when GetHoverText can't be resolved. The staff limit should still keep every creature when StaffCastLimitKey is positive. If snapshot-style hover tests exist, they should pass unchanged, and a compile is the main check that no rename was missed.